The rank forecast is off when the score difference is not a multiple of three. For example, a score of 80 against an average of 75 gives the wrong rank. Non-integer input such as "65.5" is also not rejected with the usual "すべての項目を入力してください" error. Forecasts should round correctly, and bad input should show the error dialog.

The calculation does `result = number - average` and then `result = result / 3` before passing it to `ToHalfAdjust`. `result` is probably an int, so that division truncates and the half-adjust rounding never sees a fraction. A difference of 5 gives 1 instead of 2, and -5 gives -1 instead of -2. I want to divide by 3.0 and put the quotient straight into `result_one`, which is probably a double since it already receives the `ToHalfAdjust` result. That keeps `result` as the integer difference rather than changing its type. The input guard only checks for empty strings. I'll switch it to `int.TryParse` on both fields so decimals and junk also reach the "エラー No.035" dialog.

The other two calculation screens (errors No.040 and No.045) share the same truncation and guard, so they need the same fix. Tests should cover a difference of 5 in both directions, where truncation used to change the rank, and a decimal average triggering each screen's error.